The element selection handles in the authoring UI don't respond to zoom changes: the float message handler ignores its payload, so handles don't rescale when the workspace zoom changes. The rotate-mode toggle also refers to an old constraint type. Handles should follow zoom, and rotate mode should use the grab point's own constraint types.

The `onMessageReceived(int, float)` handler on this selection/handles class is an empty stub marked "Not used", so zoom messages arrive and are dropped. The handles therefore keep their scale after the user zooms. I will route the payload into the existing `changeZoom` and then store it in `currentZoom`. The call must come before the assignment, because `changeZoom` probably compares the new value against the stored one to work out a relative scale. I still need to check which message types reach this handler. If anything other than zoom posts a float here, I should switch on `messageType` instead of treating every float as a zoom.

The rotate-mode setter checks `Elements.DragConstraint.Rotate`. Alongside this, other files are being moved onto fully qualified `Framework.*` names, so I'll compare against the grab point's own `GrabPoint.ConstraintTypes.None`. This means an unconstrained grab point turns into the rotate handle and all the others are hidden. A test should check that handles rescale after a zoom message, and that toggling rotate affects only unconstrained points.